The code that reads and writes the Access and Excel data through OLE DB spells its types three ways. Some lines say System.Data.OleDb.OleDbConnection, others OleDb.OleDbCommand, and a few mix both forms inside one method. In this form, the routine that deletes and re-inserts a row in ValidateWorkbookStatus does this, and several other forms do too. The result is noisy, harder to scan and harder to search. I want every form to use the plain type names (OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter) consistently. Nothing about what the forms do should change.

Right now this routine builds a connection string to E2TDB.mdb and creates the connection as System.Data.OleDb.OleDbConnection. It declares both commands with the same full name. It then creates the delete command through the shorter OleDb.OleDbCommand form and the insert command through the full form again. Every spelling resolves to the same types, so this is purely a readability problem. The inconsistency probably built up as code was copied between forms. The sales, connection-check, receipt/payment and global-variable code show the same mix, and the configure and audit code spell every type in full, so I am changing them all together rather than only this file.

I am using the bare names instead of standardizing on the fully qualified form. The short form is what a reader expects, and it keeps long statements like the OleDbDataAdapter construction readable. A type alias would be one more thing to learn for no gain. The bare names only compile if System.Data.OleDb is imported, either at the top of each file or as a project-level import. I still need to check that for every touched file. I also need to confirm that no other imported namespace exposes a type with the same name, which would make a reference ambiguous.

The logic must stay exactly as it is. The delete still matches on WorkbookName, WorkSheetName and Location, with Nothing turned into an empty string. The insert still binds its six "?" placeholders by position, so the AddWithValue calls keep their order and the existing comments about that still hold. The main check is that the project builds cleanly. After that, a run of the validation path should still remove the old status row and write a new one for the same workbook, sheet and location. The other forms should still fill their combo boxes and sheet lists as before.